The low-impact graphics check compares the idle LED effect against a value from the SimVision effect enum. Idle effects are now general device idle-mode effects rather than something SimVision-specific. The check needs to use the device-level notion of "idle effect off" so that the lowest-impact mode still activates correctly.

In the optimization logic, lowest-impact mode switches on only when several things hold together. The desired graphics mode must be lowImpact or offscreen, no sim is running, the idle effect from LedMediatorMaster.GetCurrentIdleEffect() is Off, RenderIdleMode is false, the race hub window is not on top, and the RenroTor display has no backlight on. The Off comparison currently uses SimVisionEffect.Effect.Off. The idle effect is being moved to a device-wide DeviceIdleModeEffect type, probably in LedMediatorMaster. After that, comparing against the old enum either fails to compile or compares values that no longer mean the same thing.

I'm changing only that comparison to DeviceIdleModeEffect.Off. I'm not casting or mapping between the two enums, because a cast would quietly depend on both enums ordering their members the same way. Every other part of the condition stays the same. I still need to check other callers of GetCurrentIdleEffect for leftover SimVisionEffect comparisons. A test should confirm that lowest-impact mode activates when the idle effect is Off, and that it stays inactive for any other idle effect.